Report generation in the IRP service layer's report utility is fragile. If it is called without a request context, it crashes at the first context property it reads. It also crashes when a supplement has no mileage row for the base jurisdiction. On top of that, the unverified-vehicle report method hands back the wrong file path, so callers cannot find the report that was actually produced. The report should still generate in these cases, using empty or zero values where data is missing, and it should return the path of the file it really wrote. That keeps batch runs from aborting partway through.

Right now the report code reads `context.IrpFunction` to decide whether to filter supplements by `context.UserId`. Later it passes `context.UserLanguagePref` to the code table lookup for the fleet type description. Both of these dereference `context` directly, so a null context throws at the first check. A null context probably comes from batch callers, but I still need to look at those callers to confirm. The fix is small. I guard the CSR Ledger Report check with a null test so that `userId` stays empty. For the language preference I use a null-conditional access and let `getCodeTableDesc` receive null. I still need to check that the lookup handles a null language, probably by falling back to a default.

The mileage values come from `mDto1[0]`. `mDto1` holds only the mileage for the base jurisdiction, filtered out of `mDto`. When the supplement has no base-jurisdiction mileage, that collection is empty and indexing it throws. `totalMileage` already uses `Sum` over `mDto`, which returns 0 for an empty set. So it is consistent to set `mileage` and `mileagePercentage` to 0 when `mDto1.Length` is 0. Skipping the supplement instead would drop it from the report without any notice.

In `generateReprotForAllUnVerifiedVehicle`, the method returns `pdfFilePath`, but `returnFilePath` holds the location the caller should use. I need to check how each variable is assigned in the body so I can confirm that `returnFilePath` is always set on the success path and does not stay at an uninitialized or empty value. The method name has an unclear spelling, but I leave it alone because callers depend on it.

Tests should cover four things:
- Generating the report with a null context produces output without throwing.
- A supplement with no base-jurisdiction mileage yields 0 mileage and 0 percentage while still totalling the other jurisdictions.
- The CSR Ledger Report path still filters by the user id when a context is supplied.
- The unverified-vehicle method returns the path of the file that actually exists on disk.